The bc_gld_ms service's lookups and delete by reference id do not work. Loading records for an idRef, fetching the single header, filtering by month, year and idRef, and deleting all rows for an idRef all fail when the query runs, instead of returning or removing the matching rows. The same failure appears in the other detail and header services (D02TS, D03TSDTK, D07TS). These queries should resolve against the entity as it is mapped, so that the screens that load, copy and clear records by reference id keep working.

Every HQL query in this service filters on hs.idRef: the list-by-reference method, the first-match method that falls back to a blank instance, the month/year/idRef filter, and the bulk delete that parses IdRef with int.Parse. HQL names mapped properties, not columns, and it matches them case-sensitively. The entity property is probably spelled IdRef, so "idRef" does not resolve and NHibernate rejects the query when it is parsed. That would explain why only the by-reference paths break.

The fix is to spell the property in each query exactly as it is mapped, hs.IdRef. I could rename the property in the class and mapping to idRef instead, but other code probably reads and writes it as IdRef, so that would spread the change much further. Column names and table case in the database are not the issue here, because HQL never looks at them. The named parameters (:Idref, :IdRef, :iddd) are only labels that must match their SetParameter calls, so I leave them alone, along with the entity name bc_gld_ms and thang and nam, which I assume already match the mapping. The sibling services have the same kind of mismatch and need the same treatment: idRef or idref becomes IdRef, thang becomes Thang on hs_D02TS_ms, Id becomes ID on hs_D03TSDTK_dt, and loai in an order-by becomes Loai. The remaining services still need a check for casing I haven't caught.

A test should run each query against a real session factory. The list methods should return only the rows for the given IdRef. The single-header method should return the first match, or a blank instance when nothing matches. The month/year filter should respect the exact string form, so "01" and "1" give different results. The delete should return the number of rows it removed.